Several statements in this transformation code are indented with runs of spaces, while every line around them uses tabs. The affected lines are mostly calls that add to model collections, such as view nodes, inputs and element relationships. In editors with a different tab width these lines drift out of alignment with their blocks, which makes the nesting hard to read and produces noisy whitespace churn when people reformat. The file should use tab indentation consistently and match the surrounding block depth. Behaviour must not change in any way.

The code in this file builds view nodes, inputs and element relationships and attaches them to their owners. Almost everything is indented with tabs. A handful of statements use spaces instead: columnView.getViewNodes().add(outputNode), viewNode.getInputs().add(input), element.getElementRelationships().add(elementRelationship), and the calls that add the projection to targetColumnView and its input to the projection. Each of these sits inside a tab-indented block. With a tab width other than the one the spaces happen to approximate, they look as if they belong to a different nesting level.

The fix is to replace the leading spaces on each of these lines with the same number of tabs as the neighbouring statements in the block. I compare against the lines directly above and below, not against a fixed count, because the depth varies: the relationship add sits several levels deeper than the view-node adds. I considered running a formatter over the whole file, but that would touch far more lines and mix unrelated layout changes into what should be a purely mechanical cleanup. Adjusting only the misindented lines keeps the change easy to review.

The same pattern of space-indented collection calls appears in the sibling transformation classes and in the data-type implementation that sets and unsets collection features. Those lines get the same treatment so the package is consistent. I will convert only the lines I find. I will not assume that every space-indented line elsewhere has been caught, and any I leave should be looked at separately.

Nothing else should change. No token, statement order or statement count differs, and repeated statements stay exactly as they are. The test is that the compiled output is identical and the existing transformation tests pass unchanged. Beyond that, a whitespace-aware diff ignoring leading whitespace should come out empty, and a check for leading spaces in the touched files would catch regressions.